The two variables that record which row of the `valeur` table matched each player's roll have an unclear name, `emplactock1` and `emplactock2`. The name does not follow the `j1`/`j2` pattern used by the neighbouring variables such as `jetj1` and `rangj1`. That makes it easy to mix up which player's roll decides the tokens paid and shown in the message. I want these two variables renamed everywhere, in their declarations, their uses and the comments, to something that reads as "player N's row". Game behaviour must stay exactly the same.

The roll-resolution code loops `m` from 1 to 56 over `valeur`. When column 2 of a row equals `jetj1`, it stores column 1 of that row in `rangj1` and the row index in `emplactock1`. A second loop does the same for `jetj2`, filling `rangj2` and `emplactock2`. The lower rank then decides who pays. Column 3 of the stored row is the number of tokens moved, and the same value goes into the "reçoit … jeton(s). A vous … de jouer" text drawn at the bottom of the window.

The problem is only the name. Every other per-player variable ends in `j1` or `j2`, but these two end in `ock1` and `ock2`. The meaning of "emplactock" is unclear; it may be a blend of "emplacement" and "stock", which wrongly suggests a token stock. A comment in another file has to spell out that `emplactock1` is player 1's roll row and that player 1's roll sets the amount paid to player 2. That is a sign the name does not carry its meaning. I'll rename them to `emplacementj1` and `emplacementj2`. This keeps the French vocabulary and the `j1`/`j2` suffix.

I'm choosing a plain rename over a bigger restructuring. I could fold the two near-identical loops into one, or add a paired rank/row structure. Either would change the code flow and make a behaviour-neutral review harder. I am also deliberately not changing any condition, comparison or message text here. Uses in this file compare against `nbjetonspot`, while the other file compares against the player's own `nbjetonsj1`/`nbjetonsj2`. I'm leaving each comparison exactly as it is so the rename stays a pure rename.

The edge cases in this code are unaffected, but I want to keep them in mind while checking nothing shifts. If several rows match a roll, the last one wins. If none match, the rank and row variables keep their earlier values. When `rangj1` equals `rangj2`, neither branch runs. All of that depends only on loop order and the comparisons, which stay as they are. The variables are shared `Primitive` fields rather than locals. Renaming the field declaration and every reference together therefore keeps the carry-over behaviour identical.

The rename has to reach all places at once, or the build breaks. That means the two `Primitive` field declarations next to `rangj2` and `stocktransfert`, and every read and write in this file. The other file also has both loops, the payment branches and the `DrawText` call using these names. Its comments that mention the old name need updating too, so they stay accurate. I'll search the whole project for `emplactock` afterwards to confirm no reference or comment is left, including any other screens or helpers that might use them.

For verification, the main check is that the project compiles and the search for the old name comes up empty. Behaviourally, a test should pin down that for given `jetj1`/`jetj2` values the same row is chosen and the same token counts end up in `nbjetonsj1` and `nbjetonsj2`. It should also check that the same message text appears as before. It should cover three cases: player 1 losing, player 2 losing, and equal ranks where nothing is paid.